Nothing in the test suite covers the school uniform. Players choose a uniform for boys and for girls in the school's settings, which they reach from Data → overview. Students should then wear that uniform, and both the choice and what students wear should still be there after saving and loading the game. Because no test checks this, a regression in picking the uniform, applying it to students, or persisting it could ship without anyone noticing. I want an end-to-end game test that walks through the whole flow through the real UI.

The people-panel tests already drive the game through a separate process with GameProcess.Run. They use the Play helpers to start a game, recruit students and click through UI paths. None of them touch the uniform setting, though. The nearest guidance is in SaveLoadTests, which has the save-from-pause and load-from-main-menu steps, and MissionTests, which says the settings panel refuses to confirm when the school has no name. So I am adding a new fact-plus-static-method pair to the people-panels class, following the pattern already used there.

First I need a baseline. A freshly recruited student should wear the SchoolModule default for his sex: femaleSuitID for a girl and maleSuitID otherwise. I read the suit through Characters.GetCharacterEntity(student.Id) instead of the student object I got from RecruitStudent, because I want the entity the game actually uses. Later, after the load, the old reference could be stale. I also check that CharacterPartSubModule resolves the suit to a part group with two parts. That proves the default suit is a real wearable group and not just an ID.

For the settings step I open Data, click ModifySchoolInfo on the 概览 page, and wait until currentState is the schoolConfigPanel. The uniform toggles respond to pointer clicks, not onClick, so I build a left-button PointerEventData and click the toggles directly. I pick the toggle index by looking up group Id 5001 in maleUniform and femaleUniform, which is more robust than a fixed position. I also have to set a school name, otherwise Confirm does nothing. After confirming I wait until sceneSchool is inactive, and then the student already present should be wearing 5001. That covers students who were recruited before the change, not only new arrivals.

Persistence follows the SaveLoadTests route. The steps are pause, Save, NewSave, confirm, close, and MainMenu. I then answer the return prompt by finding the button whose text matches I18nMgr.GetText("返回"), so it still works if the language changes. After that I wait for the main menu, load the first save, and wait until an archive is loaded and loading has finished. At the start of the test I also close the user-agreement box the same way SaveLoadTests does.

After the load I fetch SchoolModule.Instance again, since the module instance is probably rebuilt when an archive loads. I assert that both suit IDs are 5001, that ClothModule's unlockSet still contains group 5001, and that the student still wears it. The unlock-set check matters because, if 5001 is not unlocked after loading, the settings panel would likely not offer it again, even if the IDs were saved. Taken together, the test pins down the choice, what students wear, and the availability of the uniform across a full save and reload.

The edge cases I account for are the student's sex, which decides which default applies, the nameless-school guard, and the message box that appears on the way back to the main menu. One thing still needs a look: the first child of List/Content should be the save that was just made. That holds in a fresh test process where it is the only save, but I should confirm the list ordering if other saves can exist.